Certificate lookups on the device web pages fail when the letter case of the name we hold differs from the case the device shows. The device may display a certificate name in different capitalisation than the one configured or computed on our side. When that happens we do not see that the certificate is already assigned to SSL or 802.1X, we do not select it, and the name search finds nothing. All of these lookups should match names regardless of letter case, so that existing certificates are recognised and assigned reliably.

Right now every place that looks for a certificate name in page HTML uses case-sensitive matching, ordinal for Contains and culture-sensitive for the plain IndexOf. In the SSL assignment path, htm.Contains checks for the quoted name followed by ",1", which means the certificate is already used for SSL. htm.IndexOf then finds the position of the quoted name so that LastIndexOf can locate the preceding disp_KeyInfo call, and after that page loads a plain Contains confirms the name is on the page. The 802.1X path has the same shape but uses ",16" as the usage marker. The name search near line 1137 tries three candidates: certName, then CalcCertName(certName, 1), then CalcCertName(certName, 2). For each one it checks the ">name<" cell form and the ",'name'," script-argument form.

The problem is that any difference in case between our string and the device's rendering makes all of these fail at once. The usage check misses, the selection IndexOf returns -1 so we never click the entry, and the name search returns nothing. The LastIndexOf for disp_KeyInfo already passes StringComparison.OrdinalIgnoreCase, so the surrounding code already expects case to vary. The name comparisons simply never got the same treatment.

The fix is to call IndexOf with StringComparison.OrdinalIgnoreCase and test for >= 0 wherever Contains or the plain IndexOf appears today. I'm choosing OrdinalIgnoreCase over a culture-aware comparison because that matches the existing disp_KeyInfo call and avoids surprises with culture-specific casing rules. I'm not lowercasing both strings, because the position returned by IndexOf feeds straight into LastIndexOf on the original htm. Calling ToLower on a copy would usually keep the same offsets, but comparing in place with IndexOf makes that question go away. I'm also not using the Contains overload that takes a StringComparison, because it may not exist on the framework this project targets, and IndexOf works everywhere. The values the lookups return are the candidate names as we hold them, not the device's spelling. Callers should still be checked in case they later compare that value case-sensitively against device output.

There are some edge cases. Case-insensitive matching can make "'name',1" match a page where another certificate differs only in case. That is probably acceptable, since the device likely treats such names as equal, but it is worth confirming. The comment about CalcCertName returning "" still holds: an empty candidate makes the search look for "><" or ",'',", and ignoring case changes nothing there, so that behaviour stays as it is. The ",1" check can also match a prefix of a longer usage value such as ",16". That is also unchanged.

Tests should feed HTML where the certificate name appears in different case from the supplied certName. They should assert three things: the SSL and 802.1X paths report the certificate as already used when ",1" or ",16" follows the name; the selection position is found, so disp_KeyInfo is located; and the name search returns the matching candidate for both the ">name<" form and the ",'name'," form. A test where the exact case matches should confirm that current behaviour is preserved.